The folder and file lists in the main form show the wrong text for entries. Each entry's text depends on how the runtime turns a directory or file object into a string, and on newer .NET runtimes that can be the full path instead of just the name. The visible lists, the hidden lists used for navigation, and the newline-joined listing strings should always hold the plain folder or file name, whichever runtime the app runs on. Otherwise the display is cluttered, and code that joins the current folder with a listed name can build broken paths.

Every listing routine in this module has the same loop. It walks a collection of directory or file objects and adds each entry's text to a visible list box (FolderList or FileList), to a matching hidden list (HideDirList or HideFileList), and to a string built with vbNewLine (GetDirList, GetFileList, GetRootDirList). The entry text comes from calling ToString on a FileInfo or, probably, a DirectoryInfo. That covers the drive-level directory list, files in a folder, root folders and root files in both the branched and unbranched paths, and the plain file listing near the end.

ToString is the weak point. On FileInfo and DirectoryInfo it returns the path the object was created with, not a defined "display name". Under .NET Framework, objects returned by enumeration usually give back just the name, so the code looked fine. On newer runtimes ToString returns the full path, so the lists fill with complete paths. The hidden lists are probably read back when the user navigates, where a name is joined to the current folder. A full path there would produce a nonsense path, and that still needs a look.

The fix is to use the Name property. It is defined to return only the last component, the folder or file name, on every runtime. I considered running Path.GetFileName over the ToString result, or cutting off the current folder prefix. Both keep the runtime-dependent call and only patch its output, and GetFileName misbehaves on paths that end in a separator. FullName is the wrong choice for the same reason ToString is. Name says exactly what the lists are meant to hold, so I switch every loop to it, in the visible list, the hidden list, and the joined string alike, so the three stay in step.

One edge case needs checking. The comment above the drive-level counting says the first item is DrivePachHDD itself. If that entry is a DirectoryInfo for a drive root, Name returns the root text, such as the drive letter with a trailing separator, rather than an empty string. That is probably what the display wants, but I should confirm how that first item is built and used. Names containing dots, spaces or non-Latin characters come through Name unchanged, so they need no special care.

The counting logic should not move. CountFolders is read from FileList.Items.Count, and the comments about separator lines and counter adjustments depend on the number of items, not their text. This change leaves the item count alone. I still need to search the rest of the project for code that reads the hidden lists or the GetDirList/GetFileList strings and builds a path from them. If any of it compensated for full paths, for example by not prefixing the current folder, it would now need to join the folder and name itself. Other places that call ToString on FileInfo or DirectoryInfo should get the same treatment.

A test should list a temporary folder with known subfolders and files, then assert three things. The visible list and the hidden list hold exactly the bare names, with no separator in them. The joined string equals the names separated by newlines. The item counts are the same as before. A second case at a drive root should pin down what the first entry reads and check that navigating into a listed subfolder reaches the right directory.